The sample MVC app's OAuth flow always talks to Google's built-in authorization, token and revoke endpoints. There is no way to point it at other endpoints, such as a proxy or a test server, without editing code. Let deployments override each of these three addresses through Web.config appSettings. When a setting is absent, keep today's behaviour of using Google's standard addresses.

Right now AppFlowMetadata builds its GoogleAuthorizationCodeFlow from a plain GoogleAuthorizationCodeFlow.Initializer. That initializer carries Google's fixed authorization, token and revoke URLs, so the endpoints can't be configured. Since the base initializer takes those three URLs as constructor arguments, I can add a small private nested subclass whose parameterless constructor passes them to base. Each value comes from ConfigurationManager.AppSettings, keyed GoogleAuthorizationUrl, GoogleTokenUrl and GoogleRevokeUrl, and falls back to GoogleAuthConsts.OidcAuthorizationUrl, OidcTokenUrl and RevokeTokenUrl. Naming the subclass Initializer means the object initializer in the constructor only changes its type name. ClientSecrets, Scopes and the EFDataStore stay exactly as they are.

The null-coalescing fallback treats only a missing key as "use Google". An empty value would be passed through as is, which is worth knowing. I need a System.Configuration using, and the project probably needs a reference to that assembly, which still needs a look. A test should check that with no appSettings the flow's endpoints equal the GoogleAuthConsts values, and that each key overrides only its own endpoint.